The data access layer's catch-all handlers should keep catching every runtime exception even when another type or namespace called Exception is in scope in these namespaces. Today they are written with the bare name Exception, which the compiler may resolve to the wrong thing or reject as ambiguous. The wrappers must go on turning any failure into SqlConnectionException, RepositoryException and the rest, exactly as they do now.

The connection wrapper catches failures from Open, BeginTransaction, commit and rollback, reconnect, ServerVersion and Close. Each one catches the bare name Exception and rethrows it as SqlConnectionException with the message and the inner exception. The same bare catch appears in the repository, reader, serializer, settings and SQLite loading code. Some catches have no variable, such as the ones that fall back to "" or -1. The bare name only works while nothing else called Exception can be resolved from Ralvolio.Core.DataAccess or Ralvolio.SQLite. Something of that name is probably coming into scope, perhaps through the new test project or a new type. Then these catches would stop meaning System.Exception, or would fail to compile as ambiguous.

I'll write System.Exception in full at every catch site, including the ones without a variable. I could add a per-file alias or rename the clashing item, but full names are local and explicit and don't depend on which usings a file has. None of the wrapping changes: the same exception types, the same messages, and inner exceptions kept or dropped exactly as before. Other files may have bare catches too and need a look. Tests should check that the wrapping still behaves as it does now. Beginning a second transaction should throw SqlConnectionException, and so should committing or rolling back when no transaction is open. A rolled-back insert should not be visible from a second connection.